When the scrcpy server starts for a phone, it currently keeps the device clipboard and the host clipboard synced automatically. The automatic syncing is not wanted. The phone's clipboard should no longer be mirrored on its own whenever a mirroring session opens.

ToArgs builds the key=value option string passed to the scrcpy server. It turns VideoCodec into h264, h265 or av1 and sets audio, bitrate, stay_awake and power_off_on_close from their flags. It then appends a fixed set of tunnel and meta options, and adds max_size only when MaxSize is above zero. The string says nothing about clipboard_autosync, so the server probably falls back to its own default, which I believe has autosync enabled. That would explain the unwanted clipboard traffic.

The simplest fix is to put clipboard_autosync=false into the fixed part of the string. Nobody has asked to toggle it per session, so I am not adding a new property beside IsAudio or StayAwake. A test should check that ToArgs always includes clipboard_autosync=false, whatever the codec or MaxSize value. I also need to confirm that the server version we bundle accepts this option key.